The actor scheduler can silently drop registrations. If an actor is registered while another is being unregistered, the new registration can vanish, and that actor is then never polled. Registering and unregistering must be safe to call concurrently, so that every registration made during an unregistration survives it. The existing note that Register calls can be lost during the swap should no longer be true.

Right now `_scheduled` is a `ConcurrentBag<IScheduledProcessing>`. `Register` adds to it directly. `Unregister` builds a filtered copy that excludes the given actor by reference, then swaps it in with `Interlocked.Exchange`. The exchange is atomic, but reading the old bag and swapping in the new one are not a single step. A `Register` that lands between the read and the swap adds to the old bag, which is then thrown away, so that registration is lost. The comment in `Unregister` already admits this. Two overlapping `Unregister` calls have the same problem: each filters the old bag, so one removal can be undone by the other's swap.

My plan is one private lock object shared by both methods. A compare-and-swap retry loop would not fix it, because a retry would not see a `Register` into the old bag, because that changes the bag's contents, not the reference. The lock is simpler and these calls are rare. The loop keeps reading `_scheduled` without the lock and sees the old or new bag, which matches the existing snapshot note. Duplicate registrations are still allowed. I'll rewrite the `Unregister` comment to match. A test should run many concurrent `Register` and `Unregister` calls on different actors and check that every actor registered and never unregistered is still polled.